Turning background music off before any track has started throws an error, because there is no background sound yet. Also, every time music starts, another audio source is left on the object, so stopped ones pile up. Toggling before playback should just be remembered, and replaced music should be cleaned up.

Right now the background-music toggle sets bBgDisable, then writes straight to m_pBackgroundSound.mute. The comment there already admits this throws if no music has started, because m_pBackgroundSound is still null. The fix is a null guard. Storing the flag and saving it to PlayerPrefs is enough, since PlayBGSound calls GetBgSound after CreateSound, and that probably applies the stored flag to the new source. I'd rather rely on that than create a placeholder source early.

In PlayBGSound the old source is stopped, then the field is set to null, but the component is never removed. Each call adds another AudioSource to the object. I'll call Object.Destroy on the old source before dropping the reference, and fix the comment to match. A test should toggle with no music playing and see no exception, and the next track should start muted. It should also check that repeated PlayBGSound calls leave only one background source.